The Drivers code still compiles against the old DRARINIX.PLMComponents.Parasolid wrapper and its EntityFactory namespace. It needs to build against the PLMComponents.Parasolid kernel binding, so that the driver sessions and the tests can run on the current kernel without the old assembly.

This file imports DRARINIX.PLMComponents.Parasolid.PK_, its Unsafe namespace, and EntityFactory. When it lists the parts of an assembly, it asks ENTITY.ask_class for each part's class. It keeps a part whose class is CLASS_t.BODY_c, flattens one whose class is CLASS_t.ASSEMBLY_c, and skips any other. The new binding lives under PLMComponents.Parasolid without the DRARINIX prefix. Its CLASS_t members have lowercase names, body and assembly, in place of the _c suffix names. I need the EntityFactory import to go away. That is probably safe because this file makes its calls straight through PK_ and Unsafe, but I should confirm that no factory helper is used further down.

I'm renaming the usings and enum members in place instead of adding an alias layer over the old names, since the other Drivers files move the same way. The class checks keep their logic exactly: bodies go into bodiesList, assemblies get flattened, and everything else is skipped. A test should check that a body part comes back in the list and that an assembly's bodies show up after flattening.